When the settings dialog builds its plugin tree, the check on each plugin's settings control tests the same value for null twice. The duplicated condition is noise that makes readers wonder whether a different check was meant. The condition should state each test only once.

In the loop over plugins that implement ISettingsProvider, I take each plugin's SettingsControl into item. Then I test `item != null && item != null && item is SettingsControl` before adding a TreeViewItem to tviPlugins, recording the control in pluginOptions and subscribing SettingsPropertyChanged to OptionsValueChanged. The second null test is identical to the first, so it adds nothing. It probably started as a copy slip, or was meant to check something else. Nothing nearby suggests a second value that ought to be tested, so I drop the duplicate rather than guess at one.

The resulting condition behaves exactly as before. Controls that are null, or that are not SettingsControl, are still skipped. I could shorten it further, since `is` already fails on null, but I keep the explicit null test for readability. Only this one line changes. No new test is needed beyond confirming that the plugin settings still appear in the tree.